The ICode inventory wrappers (Inventory, InventoryRead, InventoryReadExtended and FastInventoryRead) never hand the tag's UID back to the caller. The methods build their own UID buffer, but the caller's variable is left untouched, so after a successful inventory the application still has no UID to address the tag with. These methods should return the UID to the caller, the same way the block data already comes back, and give null when the command fails. This matters because a UID from inventory is normally needed before any addressed command can be sent to the tag.

Right now Inventory takes aUid as a plain byte[] parameter, then sets bDsfid to 0 and assigns a fresh eight-byte array to aUid before passing it to Generic.phalICode_Inventory. The native call fills that new array, but because the parameter is passed by value, the reassignment only changes the method's local copy. The caller's array is never written, and on failure the code nulls out a reference nobody else sees. The comment "clears the local UID reference" even describes this. InventoryRead, InventoryReadExtended and FastInventoryRead have the same plain byte[] aUid signature while aData is already out, and they track a pUidLen. So they probably fill or resize a local UID the same way. I still need to check their bodies to confirm the UID is assigned on every path.

The fix is to make aUid an out parameter on all four methods. I prefer this to copying into a caller-supplied array. The method already owns the allocation, and a fixed-size copy would force callers to pre-size a buffer correctly. It also could not express the "null on failure" result. Using ref would work but wrongly suggests the input value matters. Out also makes the compiler enforce that every path assigns aUid, which Inventory already does through its preset. I'll reword the failure comment so it no longer talks about a local reference, since the null now reaches the caller.

This changes the public signatures, so every caller has to switch to passing out aUid. That includes the tests that exercise the alICode wrapper. On the failure path, callers will now get null rather than whatever array they passed in, so any code that reused its own buffer has to handle null. In the three read variants, the out requirement means the assignment of aUid must happen before any early return. The compiler will flag it if not.

A test should call Inventory and InventoryRead through the software layer and assert that each returns Ok. It should also assert that aUid comes back as a non-null eight-byte array, for example equal to new byte[8] when the underlying layer leaves it zeroed. Ideally it would also cover the failure case and check that aUid is null there.